The statistics settings forms (sample rate, sample count, acquisition mode, pulse mask) decide whether a device call worked by comparing its return code with a success constant that belongs to the UDP communication class. This ties the user interface to one transport just to learn what "success" means, and it keeps that dependency alive wherever these forms are used. I want the statistics forms to stop referring to the UDP layer for their success checks. Everything else must behave exactly as it does now: values read, values sent, and selections rolled back on failure.

Today this form reads the acquisition mode, sample rate, sample count and pulse mask from the device. After each call it compares the Int32 result with UdpComm.OK, and it updates a control or cached field only when they match. SendButton_Click follows the same pattern. It seeds errCode with UdpComm.OK, calls the setters, and updates currentSampleRate, currentSampleCount or currentReqMaskTime only on success. The acquisition-mode handler uses the opposite test: if the set call does not return UdpComm.OK, it resets the combo box to currentAcquisitionMode - 1.

The problem is not in the logic. The problem is the dependency. The device methods return a plain Int32, and their meaning comes from the device layer, not from the UDP class. Pulling UdpComm into a form just for its OK value ties the UI to that transport. The base statistics form and the pulse-mask form have the same pattern, so they need the same treatment.

In the frequency configuration forms, the comparisons against ReturnCodes.OK become (int)VFPStatus.SUCCESS, and those files gain a using for VFP.Hal. For the statistics forms I use the literal 0 as the success value, which is what these Int32 returns mean, and I do not add a VFP.Hal import here. The catch is that this is only a pure refactor if UdpComm.OK really is zero. I need to confirm its definition before I switch. If it were anything else, every check would silently flip: reads would stop updating the controls, and the acquisition-mode handler would roll back on success.

The edge cases are mostly about keeping behaviour unchanged. In ReadSampleParams, errCode is reused, so the sample-count check reflects whichever count getter ran, sample or pulsing. That stays the same. The mask-time path still reads back the actual applied value only after a successful set, and it still shows it divided by 10 with one decimal place. The readFlag and sendFlag guards that stop re-entrant sends when SelectedIndex is set programmatically are not touched. The zero-based index versus one-based mode mapping also stays as it is.

Beyond this file, I convert the base statistics form, with its ReadSampleParams, ReadPulseMaskParams and pulse-mask send, and the pulse-mask-mode form in the same way, replacing each UdpComm.OK. The frequency-related forms move from ReturnCodes.OK to VFPStatus.SUCCESS. After that I search the Forms project for any remaining UdpComm references. If none are left, its using directive or project reference can probably be dropped, though that still needs a look.

A test should use a fake device whose getters and setters return a chosen code. With 0 returned, Read should set SelectedIndex to mode - 1, and ReadSampleParams should fill both numeric controls. Send should update the cached values. With a non-zero code, the controls and cache should stay as they were. The acquisition-mode combo box should also revert to the previous mode and must not trigger a second send.